This service class is cluttered with redundant calls and expressions that make it harder to read and review. Values that are already strings are converted to strings again, boolean results are passed through needless ternaries or compared to true, a single path goes through a pointless combine, and the config file's contents are held in a throwaway variable. I want these spots tidied so the code says what it means. Behaviour must stay exactly the same: the same scheduler updates, status values, Windows flag handling, log prefix and return values.

The constructor builds the settings path with Path.Combine over the base directory, then calls Path.Combine again with that single string before reading it, and keeps the text in a local used only once. With a single argument, Path.Combine just hands back its input, so that second call does nothing. I can read the file straight into JsonConvert.DeserializeObject<conn>. The same exceptions still come from File.ReadAllText if the file is missing, and the decrypted values still flow into DbModel unchanged.

In the scheduler update and the status routine, opFileDir is used with Split, so it is a string, and calling ToString on it only adds noise. The same goes for opNameChk[j]: the array comes from Split with RemoveEmptyEntries, so every element is a non-empty string. Calling ToString on it before Replace, before the File.ReadAllText calls, and in the SSHManager.DirectoryOrFileExists and ReadFileContent calls does nothing. Removing it leaves the .html to .ipynb substitution and the Linux branch's HTML read exactly as they are.

The boolean expressions are similar. info.IsWindows is set from a comparison to "Y" wrapped in "? true : false", and the status lines compare fileData.Contains("papermill-error-cell") to true before choosing "FAIL" or "SUCCESS". Both wrappers are identities on a bool. The comparison alone gives the same IsWindows value, so only the exact text "Y" picks the Windows branch, just as the comment says. The bare Contains call picks the same status string. In the log writer, ToShortDateString and ToLongTimeString already return strings, so the extra ToString calls go, and the "date time ==> " prefix is built the same way. The parenthesised return of an empty string becomes a plain return of "".

I am deliberately keeping this a local tidy-up rather than reshaping the method. Other things the code hints at, such as reading the notebook file twice on Windows, the repeated metadata["papermill"] indexing that throws when a key is missing, the old TimeZone.CurrentTimeZone call, and the way the schema name is joined into the SQL text, would all change runtime behaviour or error handling. They deserve their own change and review.

The one edge worth a thought is null. Today, a null opFileDir would throw NullReferenceException at the ToString call while the NpgsqlParameter for @OpDir is being built. Afterwards it would reach the parameter as a null value, and Npgsql probably complains only when the command runs rather than at construction. Either way the surrounding catch probably sees an exception and the update does not go through, but the message and the point of failure differ. I should check how callers produce opFileDir to confirm it is never null. The later Split would fail on null in both versions. The opNameChk elements cannot be null. Nothing else in the file needs to change with this.

For testing, these are behaviour-preserving edits, so the checks should pin down unchanged results. A notebook containing papermill-error-cell yields "FAIL" and one without it yields "SUCCESS" on the local path, and the same holds for the HTML output on the SSH path. iswindows values of "Y", "y", "N" and empty map to true, false, false and false. The scheduler row gets the same opdir text. The log line prefix keeps its format. The constructor still builds the same connection string from a sample appsettings.json.